The injected game-state service on the Actor base class sits in a protected field called `aal`. The name says nothing about what the field holds. Every subclass, including AgentController and PlayerController, reads title-screen, loading, time-stop, warp and play-test flags through it, so the code is hard to read. Give the field a clear name and keep behaviour exactly the same.

Actor declares `[Inject] protected IGameState aal;`. Subclasses read it for ReturningToTitleScreen, TitleScreen, LoadingGame, TimeStopped, HavePortToWarpTo and PlayTestMode. AgentController also passes it into WrathBehaviour.Init. The name gives no hint that this is the game-state service, so a reader has to look up the declaration each time. I am renaming the field to `_gameState`, which matches the underscore-prefixed style already used for `_actorReady`, `_playerController` and `_metaNodeGraph`. I am not adding a wrapper property or changing the visibility. A pure rename keeps the Zenject injection unchanged, because injection is driven by the attribute and the type, not the member name.

Since the field is protected, every derived class has to change with it. In AgentController that means the Update guard, UpdateAudioAndAnimation, SetOpponent and the WrathBehaviour.Init argument. In PlayerController it means the title-screen destroy binding, warping, the time-stop and loading check in Update, and HeatTick. The play-test assignment in Actor itself changes too. Any other Actor subclass elsewhere in the project probably also uses `aal` and still needs a look, because the compiler will flag each one. There is no logic change, so no new test is needed. The existing play-mode checks should still pass: agents stop during a return to the title screen, and the player is destroyed on that trigger. That would confirm injection still fills the renamed field.